Cone side normals from the procedural mesh generator point the wrong way. On a cone whose radius and height differ, the shading on the slanted side looks off because the normals do not stand at right angles to the slope. The same fault shows up on the cone tip of the generated arrow. Only a cone with equal radius and height happens to look right. Side normals should lie at right angles to the surface so lighting is correct for any proportions. For a cone of radius 1 and height 2, the rim normal should point along (2, 1, 0) normalised.

Each side vertex's normal is built with Float3.FromPolar at the vertex's longitude, tilted up by an angle. That angle is currently atan(Height / Radius). The arrow's cone uses the matching atan(ConeLength / ConeRadius). This angle is the slope's own elevation, so the normal ends up along the slope rather than across it. The slope from a rim point (r, 0) to the apex (0, h) runs along (-r, h). The outward perpendicular is (h, r), which rises by atan(r / h). The two angles agree only when r equals h, which probably explains why the bug has gone unnoticed.

The fix is to swap the ratio to Radius / Height in the first cone builder, and the same in the second cone builder near it that uses the identical formula. For the arrow it becomes ConeRadius / ConeLength. I also fix the comments. I could instead derive the normal as the cross product of the existing tangentToCone and the slope vector. But correcting the angle keeps the FromPolar construction the code already uses, and it stays a one-line change in each spot.

The divisor is now the height rather than the radius, so the old "Radius must be non-zero" note no longer fits. With float division, a zero height probably gives an infinite ratio, and atan of that is π/2, so the normal points straight up, which suits a flat disc. A zero radius gives a horizontal normal. A test should build a cone of radius 1 and height 2 and check that the rim normal at vertex 0 is close to normalize(2, 1, 0). Equal proportions would not tell the old and new formulas apart. The arrow cone probably deserves a similar check.